Two spots in the source-output code are written in a confusing way. The flux string-building line assigns resulted_string to itself twice and carries a comment apologising for that. The signal-dump loop copies each value into a throwaway local before writing it. Both should read plainly, with output unchanged.

In the flux-column code, resulted_string is concatenated with the f2-formatted flux_ADC and five spaces, and the result is assigned to resulted_string twice in a chained assignment. The comment already admits this is just an append, so I can replace it with a single += and drop the comment. The order of concatenation stays the same, so the text produced is identical. The cast of the nullable flux_ADC to double is unchanged, so a null still throws exactly as before. Making it tolerate null would be a behaviour change and belongs in a separate decision.

In the add-band-set loop, num2 exists only to be handed to WriteLine. Passing Initial_signal_in_add_band_set_clone[j] directly still calls the double overload, so the formatting of each line is unaffected. A useful check is to compare files written before and after the edit for the same sources and confirm they match byte for byte.